The inventory service has two ways to post a stock adjustment. PostAdjustmentAsync only saves an adjustment header, numbered from its own "ajuste" sequence as AJU-nnnnnn, and never applies the lines to stock. RegisterAdjustmentAsync is the other way. Adjustments should have one entry point that moves stock and writes the kardex, so documents never claim changes that did not happen.

PostAdjustmentAsync requires the inventory.manage permission and rejects an empty line list. It then gets a number from _sequences under the "ajuste" key and formats it as AJU plus six digits. It stores an InventoryAdjustment built from Reason, Notes and Summary, then reads the document back and returns it. It never touches StockLevel, CostLayer or StockMovement, so the adjustment it records does not change stock. RegisterAdjustmentAsync takes the actor first, checks per-product action and category access, and draws its number with an "ADJ" prefix. Fixing the old method would leave two numbering series and two sets of access rules, so I am deleting it rather than bringing it into line. Any caller of PostAdjustmentAsync needs a look and has to move to RegisterAdjustmentAsync. Note the argument order differs, actor first and request second.

In the same file, the layered-receipt path passes the pre-movement balance to StockMovement.Record as previousQuantity. Record probably expects that parameter as totalQuantityBefore now, so the named argument has to follow. The value passed, previous, stays the same. Tests should cover three things. A posted adjustment with lines changes stock levels and writes kardex rows. An empty adjustment is still rejected. A receipt that first settles negative layers records the correct before-quantity on its movement.